Guild chat does not work for members. When a guild member sends a guild chat line, it should appear in the chat window of the other members of that guild who are online. It should not come back to the sender, and it should not reach players outside the guild. Today members cannot talk to each other through the guild chat at all. That matters because the guild button in the village opens the chat window and players expect to use it. The social tests also need coverage showing who does and does not receive the message.

The server fixture's helper player, OtherPlayer, has a Send method. It encodes a request as JSON with pN and arg, base64s it under "c", emits it on "fromclient", and then spins for up to 10000 ms waiting for a reply with the same pN. Send asserts "no reply to …" if none arrives. That fits request/response calls like userinfo. A guild chat message is different: the sender probably gets no reply, and the other members get a push. Sending it through Send would always fail the assertion.

So I am splitting the encode-and-emit part out of Send into its own method, Emit, which fires a request and returns without waiting for a reply. Send keeps its snapshot of got.Count and the spin-wait, and calls Emit in place of the lines it used to inline. That way the wire format lives in one place. I don't want an optional "expect reply" flag on Send, because a void fire-and-forget call reads more clearly in tests. The server-side routing of guildchatting to members other than the sender is the actual fix. It is in other files that I still need to check against what the client expects.

The test sets up a leader, Chief, at level 40 in the village, plus two OtherPlayers, Mate and Stranger. Under the GameState lock it creates a Guild, registers it in s.Guilds using NextGuildIndex, adds me as Guild.Leader, and adds Mate's account with rank 0. Because the guild comes with the profile, the client has to reconnect. I boot it, log in again, and wait until the village shows "Lv.40 Chief", using Engine.LastException as the failure message. Then I open the guild button and the chat window, and have Mate emit guildchatting with his account ID, "Clan", "Mate" and "Ready?".

What the test must pin down is this. The client's chat list label shows "Mate: Ready?". Mate does not receive his own guildchatting back. Stranger receives nothing. One edge case is the timing of the negative checks. They run after the positive label check has passed, which gives the server time to fan out the message before I assert the nulls. Without that, the nulls could pass just because nothing had arrived yet. Stranger never joins a guild, so a broadcast to everyone would be caught.